On the login form, the only way to get the list of servers is a separate refresh button. Clicking the server box itself should open the server selection list, so picking a broker feels direct. Filling the box from that list must keep working as it does now.

Right now the session-jobs test opens server selection by raising OnClick on loginForm.btnRefreshServers. It then double-clicks the first row once frmServerSelect has rows. After that it checks that servers were listed, that txtServer holds the broker, and that the selection form has closed. The form change makes a click on the server box start that same flow. The refresh button is probably going away or is no longer the entry point, so the test should drive the new gesture instead.

I don't want the test tied to which control receives the click. That could be txtServer itself or something layered over it. So I'll ask the form for the child under the centre of txtServer with GetChildAtPoint and raise OnClick on whatever comes back. This assumes txtServer sits directly on loginForm, because Left and Top are relative to its parent. If the box is later moved into a container, GetChildAtPoint would return the container and the test would break. The existing assertions stay as they are: something was listed, the text equals the broker, and the selection form ends up hidden.